Several file operations report success, or delete the user's original, when nothing was actually written. If a PDF is split into a folder that doesn't exist, the source is still deleted. Extracting pages to images in a missing folder returns without error and can strip those pages from the source. Converting a JPEG to PDF deletes the JPEG whenever a same-named PDF already happens to exist, and unsupported conversions claim success. Originals should only be removed, and true only returned, when the output really exists. Also, when no PDF decoder is registered yet, one should be created.

In the constructor, the code looks up an already registered AdvancedPdfDecoder with RegisteredDecoders.GetDecoderFromType, and only the catch block creates and registers a new one at PDFXResolution. That covers a throwing lookup but not one that returns null. In that case _pdfd stays null, and later PDF work, such as setting the password, has nothing to act on. The simplest fix is to throw on a null result so it takes the existing catch path. That keeps one place where the decoder is built and registered. The client's matching lookup needs the same handling.

The split path deletes SourceFile when DeleteOriginal is set, Files is not null and no entry is null. A null-free array doesn't prove anything was written, because the part names are probably worked out before the writes happen. If the destination folder is missing, every name is present but no file exists, and the original is still deleted. I'll require that every returned part exists on disk, using Files.All(File.Exists), before deleting. Checking the disk is the only signal I trust here. Changing what the split routine returns would affect every caller.

ExtractPages with an image destination copies the selected pages to a temp document, wraps it in a TiffDocumentImageSource or PdfDocumentImageSource, and calls SaveToSinglePages. It ignores the result. The code that follows, which probably removes the pages from the source when that is asked for, runs whether or not anything was saved. I'll keep the returned array. After the temp file is deleted, so the temp is cleaned up either way, I'll return false if the array is null or any file in it is missing. SaveToSinglePages already reports its own error, so I won't report it again.

ConvertMultiPage always returns true. Only TIFF to PDF/PDFX and PDF to TIFF are converted, and other pairs write nothing. Callers can't tell these apart. ConvertFiles works around it by checking File.Exists on the target after the call. That breaks when a file with the target name already exists: converting c.jpg to pdf next to an existing c.pdf looks like success, and c.jpg is deleted without being converted. I'll track a converted flag. It starts as sourceType == destType, because types that match by extension are moved rather than converted. It is set after each real SaveToPdf or SaveToTiff. The method returns the flag, so unsupported pairs return false, and ConvertFiles deletes the original only on a true result. I'll also update the comment that says unsupported pairs still return true.

An existence check on the target can't be made reliable, because it can't tell a new file from an old one, so the return value is the better signal. Something to watch is other callers of ConvertMultiPage that may have depended on always getting true. Those need a look before I rely on the new false results. The exception path still goes through the existing catch, which is unchanged.

The tests should pin down a few cases. Splitting a one-page PDF into a missing folder with delete requested leaves the original in place. ExtractPages from a three-page TIFF to PNGs in a missing folder with delete requested returns false, and the TIFF still has three pages. ConvertFiles with a pre-existing c.pdf must not count c.jpg as converted. Since ConvertFiles still returns true for that batch, the test should check that the JPEG was not deleted. A password-protected PDF should also still load through a decoder that has its Password set.